The private field holding the column separator in RqlStatementVisitor is misspelled "Seperator". The spelling should be fixed so the name reads correctly and searches for "separator" find it. The RQL text the visitor produces must not change.

RqlStatementVisitor has a private static readonly string that holds a comma, Environment.NewLine and ColumnIndent. It writes this string before every column except the first, and the first column gets only ColumnIndent. The field name misspells "separator". The field is private, so the rename probably stays inside this class. I need to rename the declaration and each place that uses it, including the append in the column loop where ReferenceEquals(first, column) picks between the indent and the separator. Other usages in the file still need a check with a find. If any are missed, the build fails, so nothing can be left half-renamed.

The value of the string and the first-column check stay exactly as they are, so the output does not change. I'm only renaming the field. Existing tests on the generated column lists should already cover this. If there is none, a small test should check that two or more columns come out with the first one only indented and the later ones starting with a comma and a new line.